Several curve components are declared with rank values that do not match the rank names the framework uses now, such as Extended, VeryLow, Extra, Nonary and Contrib1. These need to become current ranks so that the components build and sit at the right visibility tier in the Curve tab. The niche arc and circle constructors in particular should be hidden as obscure.

ArcFromAngles passes Grasshopper2.UI.Rank.Extended to its Nomen today. Its siblings in CurveComponents.Arcs do the same: ArcFromLength, ArcFromRadius, ArcFromInterval, ArcRemainder and ArcFrom2Tangents. Other curve components use other legacy names. CircleTanTan and CircleOnSphere use VeryLow, PolylineNPoints uses Extra, SectorFromArc uses Nonary, ArcAngles uses Contrib1 and EllipseFrom4Points uses ExtraOrdinary. The naming is inconsistent, and these values probably no longer match the Rank enum. The rename has to be a deliberate mapping, not a blind substitution. Extended and the other low tiers become Obscure. ExtraOrdinary becomes Important and Contrib1 becomes Normal.

In this file only the rank argument changes. The name, description, Curve/Conic placement and sort index of 20 stay as they are, and so does the IoId, so saved files still resolve. Nearby files need the same kind of cleanup. Requirement.Optional and Mandatory become MayBeMissing and MustExist, Access.List becomes Twig, and stale usings go away. I should check that the whole project still compiles. A test should pin each component's Rank, and should confirm that deserialisation through the IReader constructor is unaffected.